The level-flow tests no longer match how the game behaves on start. The start screen now opens the episode gate on its own, and unfinished tutorials put extra dialogs in the way. Because of this, the locked-episode test starts from the wrong map state, and the dialog-closing helpers can loop forever. The tests should again check the intended flows and stop cleanly instead of hanging.

The locked-episode test calls Start with a history of 35 results and then expects the episode arrow to show while the level arrow stays hidden. Starting the game now opens the gate at once, through Welcome.Play going by the comment I want to leave there. So the map the test sees is already past the state it means to check. Rather than change the start path, I put the map back to how it is just before that: I clear Main.user.unlockedEpisodes and call Map.Instance.UpdateLevelChips so the chips and arrows redraw. In the shared setup, tutorial dialogs (which J50 is probably meant to cover) can also pop up. I seed Main.user.tutorial as done for levels 1 through history length plus one, so the next level is covered too. I set this before the seed callback runs, so a test can still override it.

CloseDialogs and ToLevelStart use unbounded while loops that tap buttonClose. If a dialog never closes, or reopens, the test run hangs instead of failing. I cap each loop at 10 taps. After that, the assertions that follow report the wrong state, which is a clear failure rather than a stall.